In the chunk-unlock analytics code, the local variable that holds the pending chunk choice's gameplay tag is called `btag`. That name is cryptic and does not say what it holds. Rename it so the code reads clearly, and keep the behaviour exactly as it is now.

When a chunk resolves, this block first removes the combat zone and its entities. It then looks for a queued StageChoice analytics event for the server producer. If both that event and a pending chunk choice for `agreedUponChunkGuid` exist, it reads the choice's gameplay tag into `btag`, resolves the event with that tag and an empty string, and tracks it. If either is missing, the event stays queued. The only problem is the name `btag`. A reader has to look at its assignment to learn that it is a gameplay tag, and "b" means nothing here. I am doing the same kind of cleanup elsewhere, where `etu` becomes `unitResourceState` and `ad`/`scAd` become `activeDraft`/`typedDraft`.

The fix is a plain rename to `gameplayTag`, which matches `GetGameplayTag()`. It still starts as null and is assigned only inside the nested condition. I should search the rest of the method for any later reads of `btag` so none are left dangling, since the compiler would catch that anyway. No test is needed beyond confirming that it builds and that the analytics resolve the same way as before.